The in-progress drawing and the creation check for this multi-point mark controller get their points through an unclearly named helper, `H`. Other mark controllers are moving to the shared point-copying helper on `ImGearAnnotatorMarkController`. This controller should do the same and behave as before. It should draw the starting line at two points and allow the mark only with more than three points.

Right now `DrawInProgressMark` and `CanCreateMark` both turn the incoming `IEnumerable<ImGearPoint>` into an array through `ImGearAnnotatorMarkController.H(points)`. It is unclear what `H` does beyond returning an array. The other controllers are being switched onto the base class's copy helper, `CopyPoints`, which the base describes as copying the points into a new array. I want this controller on the same path, so every controller gets its points the same way and nothing depends on that odd name.

The base also offers a helper that drops a point equal to the one before it. I am deliberately not using it here. The branch in `DrawInProgressMark` depends on the exact point count: two points draw the starting line. `CanCreateMark` also depends on it, requiring more than three points. Removing repeated clicks would silently shift both thresholds. A plain copy keeps the count exactly as the caller passed it, and leaves the caller's points alone.

A test should check three things. Two points produce the starting line. Three points are rejected and four are accepted. Repeated identical points still count toward those totals.